Three problems in the database helpers need fixing. The SQL backup still says "BackUp Successfully." after the BACKUP command fails, for example when the chosen folder does not exist, so the user sees an error and then a success message. The file-copy backup still looks for an old IDCard.accdb file, not this application's database under the Database folder, so it backs up the wrong file or nothing. The CSV export breaks when a value contains a double quote, because the quote ends the field early. Users need backups they can trust and exports that open correctly.

Today `DataCommandQuery` runs the statement with a 60-second timeout and catches `SqlException` to show "Error E1" along with the message. It returns nothing, so its caller cannot tell whether the command ran. `BackupSQL` calls it, closes the connection and then always calls `Messagebox("BackUp Successfully.")`. A comment even admits that the message appears after a failure. That is the cause of the double message.

The smallest fix is to make `DataCommandQuery` return a bool: true after `ExecuteNonQuery`, false in the catch. Other callers that ignore the result still compile in C#, so I don't have to touch them, though they are probably worth a look later to see whether any of them should check it too. I could have thrown the exception upward or moved the try/catch into `BackupSQL`, but then every caller would have to handle errors itself, and the helper's promise to report errors to the user would be lost. `BackupSQL` keeps `Con_Close()` unconditional and shows the success message only when the result is true. The error dialog has already appeared by then, so the user sees exactly one message either way.

`Backup()` still names `IDCard.accdb` as its source and reads it from directly under `startupPath`. This application's data lives in `Database\My_Software.mdf`, the same file `BackupSQL` names. So I point both `sourcePath` and `sorcFile` there, and the timestamped name becomes something like My_Software_05-03-2024_14-30-00.mdf, with the extension taken from `sourcePath`. I'll update the comment that describes the name. One thing to check is whether copying an .mdf that SQL Server has attached works while it is in use. The existing copy logic and its overwrite behaviour stay as they are.

In the CSV writer, each field is already wrapped in double quotes but the value goes in unchanged. The standard CSV escape is to double any quote inside the value. The wrapping, the trailing comma and the row handling stay the same.

For tests, the existing SQL backup and restore test can go on: clear the captured messages, point `DB.backUpPath` at a subfolder that does not exist, call `BackupSQL`, and assert that there is exactly one message and that it starts with "Error: Error E1". That pins down that no success message follows. The file-backup test should stop creating a fake accdb. It should set the backup setting to a temporary folder, run `Backup()`, and assert that the single My_Software_*.mdf file it writes matches the bytes of the database under the startup folder. It should also check that the success message and the stored setting are unchanged. A CSV test with a value containing a quote would also be worth adding.